The English captions for the first two guide images are swapped. The first image says "is current score" while its Chinese caption says the number is the target score, and the second has the reverse. English players are told the wrong meaning of each number. The English captions should match the Chinese.

Right now getCommonGuideText1 returns "is current score" for English and "内数字表示目标分数" (the number inside is the target score) for Chinese. getCommonGuideText2 returns "is target score" against "上方数字表示当前分数" (the number above is the current score). The doc comments even say the pairs describe different scores, and the first warns readers to check both. That looks like a warning about a mistake, not an intended design. I'm trusting the Chinese text because it names a position, inside and above, which ties it to the picture. So I'll swap the two English strings. I'll also rewrite each comment to state what the caption means, rather than keeping a note that the languages disagree.

The default branches I'm leaving as they are. Language detection is being widened to treat ChineseSimplified and ChineseTraditional as Chinese, so more devices will see the Chinese captions. That makes it matter more that both languages agree. A test should check each caption under English and Chinese, and confirm that caption 1 speaks of the target score and caption 2 of the current score.